In the date-wise expense report, a bill that has no payment record shows the payment date, mode and number of whichever paid bill came before it. An unpaid bill should show no payment details, so readers aren't misled into thinking it was paid.

Inside the per-bill loop, rs6 is the payment lookup. The date check reads rs6.Fields("Invdt").Value without first confirming there is a row. When the lookup is empty that read can fail or give nothing useful, and lastrecdt does not reliably end up as Nothing. mop and mopno are only assigned inside the rs6.RecordCount > 0 branch and have no else. So for an empty lookup they keep the values set for the previous bill, and that bill's payment mode and number carry forward.

I'll guard the Invdt read with rs6.RecordCount > 0 using AndAlso, so an empty lookup falls through to lastrecdt = Nothing. I'll also add an else that clears mop and mopno to empty strings. Resetting the variables at the top of the loop would also work. Pairing each assignment with its own else keeps the fix local and matches the existing pattern. The test should insert a paid bill followed by an unpaid one, and assert that the unpaid row's date, mode and number are blank.